Reading command arguments in the OData provider goes through an opaque accessor named `DL`. Its name doesn't say what it does, so call sites like the search operation's are hard to follow. The lookups should read plainly as named-variable retrieval, and behaviour should stay exactly the same.

In `ExecuteSearch`, `Context.DL` is called three times: twice for "operationname" (once into the `operationName` field, once into a local `name`) and once for "sourcetable". The name `DL` says nothing. Every caller has to know it means "fetch the named argument's string value". The same pattern shows up across the provider: OAuth setup, metadata parsing, navigation and association requests, and schema population. I'm standardising on `GetVariable` on `CommandArguments`, and I'm doing it as a pure rename. Keeping the same arguments and return type means the `StringHelper.GD` emptiness checks and the `Equals("odataSearch")` comparison behave exactly as before.

I'm keeping the duplicate "operationname" lookup and the odd empty-string keys used elsewhere, so the rename adds no behavioural risk. Any remaining `DL` callers still need a look so nothing is left on the old name. Tests should confirm that search still picks `UrlTypeOperation` for "odataSearch" and still adds "id" only when a source table is given.